The tray controller has no constructor that sets it up. Its agent state, host info, message controller and service watcher are never created, so nothing gets polled. It should be buildable from a directory provider and begin monitoring at once, so that the tray reflects the live service status.

Right now TrayController exposes AgentState, HostState, MsgController and ServiceWatcher, but nothing creates them. MsgController and ServiceWatcher have private setters, so they can only be set inside the class. I want a constructor that takes an ITelrarioDirectoryProvider and wires everything up. It creates a fresh AgentState and HostInfo, then builds MessageController and TelrarioServiceWatcher around the same AgentState. Sharing that state lets both components update what the UI reads. The watcher now has a constructor taking agent state, directory provider and an interval in milliseconds, and it schedules its status check through a PeriodicActionRunner. I pass 1000 so the service is checked every second. Per the doc comment, the message controller polls every two seconds. That interval probably lives inside MessageController and should still be confirmed there.

Taking the directory provider as an argument, rather than building one here, keeps the paths configurable and lets tests inject a fake. I need the Telrario.Common.Utilities using for that interface. Two things still need a look. Any callers that created TrayController some other way have to change. Dispose should probably tear down both pollers. A test should check that all four members are non-null after construction, and that both components share one AgentState instance.